Each time the select/help button is shown for a new AI result, the knowledge-base reference links from earlier results stay in the reference panel and the new ones are appended below them. Users see stale, duplicated references. The panel should list only the current result's references.

ShowSelectButton stores the incoming IndepthAiInfo, makes btnYHelp visible, and for each entry in aiKbList builds a ChatfileReferenceControlText, hooks its ChatfileReferenceTextClick handler, and adds it to spchatfileReferenceContent.Children. Nothing ever empties that panel first. So on a second call the old controls are still there and the new ones pile up after them. The count variable is rebuilt from zero on every call and no longer matches what is on screen.

The fix is to clear spchatfileReferenceContent.Children at the top of the method, before the null and empty checks. Then a call with a null info or an empty aiKbList also leaves the panel empty instead of showing old links. I also update the comment so it no longer says references are added to existing children. The dropped controls still hold their click subscriptions, but once they leave the tree they should just be collected. A test should call the method twice with different lists and check that the panel holds only the second list's items.